Several classes use a vague boolean named `flag` whose meaning can only be worked out from a comment or by reading the surrounding code. In the buy-key guide it tracks whether the guide is open. In the key buttons it marks a key as used up. In the particle handlers it signals that a cover panel is showing. Each of these should get a descriptive name so the code reads on its own and is easier to maintain, with behaviour unchanged.

In buyKeyYd the public static `flag` is cleared at the start of `startYd`, set to true just before `CreatPrefabsForName("buyKeyYd", ...)` is called, and cleared again in `btnbuy`, `guanbi` and `OnDestroy`. The only thing that explains it is the comment "The guide is open." I'm renaming it to `isOpen`, which makes that comment redundant, so I'm dropping it. The same vague name shows up as a parameter elsewhere. In the `keySetForbuy` override chain (KeyParent, keyBtn, Kthemes) it means the key is greyed out as used, so it becomes `usedUp`. In the two `zhenpset` methods it means the cover panel is up, so it becomes `overlayShown`, and I'm updating their comments to match.

Renaming a parameter changes nothing outside its method. The override signatures just have to stay consistent so nothing breaks. The static field is different, because other classes probably read `buyKeyYd.flag` to check whether the guide is showing. I need to search the project for every reference and update them too, or the build fails. There's no logic change, so there's nothing new to test. A compile plus a quick check that the guide still opens and closes and that the key greying still works is enough.